The "CDs sold so far" formula, with speedy-mode time counted at its own rate, is written out separately for the progress gauge and for the sales update. The copies measure elapsed time in slightly different ways and could drift apart. The gauge and the sold count should always agree.

Today `GetGaugeValue` takes `TotalSeconds` of `lastCheckTime - salesStartTime`. The update in `CdSalesDataManager` builds two `TimeSpan`s and divides `TotalMilliseconds` by 1000d to get `salesCdCount` and `salesCdCountNew`. All three copies then apply the same expression: normal seconds over `salesSpeed` plus speedy seconds over `SpeedySalesSpeed`. Depending on the runtime, the two ways of getting seconds may not match exactly, and any later fix would have to be made three times. I'll put the formula in one method on `SerializedCdSalesData` and have the gauge and both counts call it. I'll use the millisecond form, which is what the sales counting already uses.

The method needs to take the end time and the speedy seconds as parameters, not read `totalSpeedyModeTime` itself. The new count uses a possibly updated local `speedyModeTime`, while the old count and the gauge use the stored total. Negative elapsed time when the clock goes backwards still goes through the existing clamp. A test should check that the gauge fraction and the floored counts stay the same for fixed inputs, including a value that lands exactly on a whole CD.